The DemoPage UI code borrows unrelated named constants for plain literal values. The step-row buttons, value label and title label use ReachChunkMs as their font size, and other spots use timing or padding constants as volumes, thresholds and factors. The sizes should be written as what they are, so each value reads honestly and changing a timing constant never resizes text by accident.

In StepRow, the minus and plus buttons, the value label and the title label all take their FontSize from ReachChunkMs. The name suggests a duration in milliseconds. Whatever its value happens to be, using it as a font size ties the step-row typography to a number that means something else. If someone retunes ReachChunkMs, the text in this row changes size too, and anyone reading the code cannot tell the intended size is 15. The same mix-up shows up elsewhere in DemoPage. The generic button builder also uses ReachChunkMs for its font size, EditWindowPadSeconds serves as the beep volume and a width factor, and Cm serves as a percent multiplier. So I'm replacing these with their literal values across the partial class, not just in this method.

I could add a dedicated font-size constant instead. But the other files in this sweep simply inline the literal, and staying consistent keeps the cleanup mechanical. I'm assuming ReachChunkMs currently equals 15, so nothing should look different on screen. I still need to check that value before trusting that no UI regresses. The minimum sizes and AutomationIds stay as they are. If no users of ReachChunkMs remain, I should check whether it is still referenced elsewhere. A test, if any, would confirm that the step-row controls render at font size 15 and keep their id_minus and id_plus AutomationIds.